Saving an alarm from the edit form writes it to the registry, but it never reaches the in-memory alarm list, and the "last alarm" defaults are not updated. The new or edited alarm should show up right away and later forms should start from it.

Right now the save method returns the result of AlarmWriter.AddAlarm(oldAlarm, NewAlarm ? -1 : AlarmID, false) as soon as the fields are copied onto oldAlarm. Everything after that return never runs. That includes adding the alarm to the al ArrayList and calling SaveLastAlarm. So the registry gets the alarm, but the list stays stale and LastAlarm.xml keeps old values. I will not drop the registry write, since other code such as AStartItem now reads the stored lines through Functions.GetAlReg. Instead I move the return to come after the list update and SaveLastAlarm. The method still returns whatever AddAlarm returns.

The existing filter on adding stays as it is. An alarm is skipped only when AlarmType is 1, DeleteAfterExecution is true, and OneTime is not later than Functions.Now(). A test should check three things: a saved alarm that passes that filter ends up in al, SaveLastAlarm runs, and the return value matches AddAlarm's. It should also check that an expired one-time, delete-after-run alarm is still left out of the list.